The method that saves a level's star rating is named `saveLevelStart` on `OneLevelMode`, which reads like it records a level start. Nearby locals also have unclear or misspelled names, such as `starC`, `timecnt` and `unlocedLevels`. The names should say what they mean, with no change in behaviour.

`OneLevelMode.saveLevelStart(level, star)` stores the star count for a level in the active mode. The name is a typo for "Star", and it is misleading because callers look like they are recording that a level began. In `GaintGameManager` the result screen builds the count in `starC`. It starts at 1 and goes up when `timeCount.getTimeCount()` (held in `timecnt`) is not above the time limit. It goes up again when the player's HP ratio is above `hp / 100f`. I'm renaming the method to `saveLevelStar` and the locals to `starCount` and `timeCurrent`. The logic and comparisons stay as they are. I'm not keeping a wrapper under the old name, because it would keep the confusing name alive.

A rename breaks every caller. `OneLevelGameManager` and `DataTests` call it, and a project-wide search is still needed to catch any others. While I'm at it, `unlocedLevels` in `PrepareOneController` becomes `unlockedLevels`. The existing `DataTests` case, which saves 2 stars per mode, should still pass under the new name. That confirms stored stars are unchanged.